Saving a letter field value through updateLetterFieldValueDto overwrites far more than the one record being edited. The update matches only on field and letter, so every LETTER_FIELD_VALUE row sharing that field and letter gets the new VALUE and timestamps, including rows for other tables and other table rows. For letters with repeating or tabular fields this wipes out distinct per-row values and leaves them all identical. The update should affect only the single row identified by its field, letter, table and row, and leave every sibling row's data untouched.

Right now SQL_UPDATE_LETTER_FIELD_VALUE sets CREATE_TS, VALUE and the last-update columns with a WHERE clause on FIELD_ID and LETTER_ID only. The doc comment admits this: TABLE_ID and ROW_ID are ignored, so every row with the same field and letter gets the same VALUE. The DTO already exposes getTableId and getRowId, so the identifying data reaches the method. It just never gets into the statement. That is the whole cause. The fix is to narrow the predicate to the full identifying tuple so a single-row edit stays a single-row edit.

I'll add TABLE_ID and ROW_ID conditions to the WHERE clause. I'll bind them as two more parameters, taking the array from CreateDBParameter up from six to eight. The named parameters are populated through paraCnt in order, and if the count stays at six the two new PopulateDBParameter calls run past the array. So the size and the calls have to change together, and I'll update the inline comment and the doc comment to match. CREATE_TS is still overwritten on update. That is a separate issue and I'm leaving it alone here.

There are edge cases to settle. If TABLE_ID or ROW_ID can be NULL for non-tabular fields, an equality comparison never matches NULL, and updates to those rows would silently affect nothing. I need to check the column nullability and what the getters return for plain fields. I also want to confirm that callers always populate table and row IDs before calling update, rather than relying on the old broad match. Tests should set up two rows with the same field and letter but different ROW_ID, or different TABLE_ID. After updating one, the other's VALUE and timestamps must be unchanged. Another test should confirm the targeted row does receive the new VALUE.